Diagnostics for a .razor file land on the right line but at the wrong columns. The line comes from the generated code's #line mapping, but the column is still the generated code's. A misspelt markup expression such as @Mesage should be underlined exactly where it sits in the .razor text, so editor squiggles cover the right characters.

Right now GetDiagnostics takes each diagnostic's GetMappedLineSpan, keeps those whose path is the file (and, for .razor, only those with a mapped path), and reports that span. The #line pragmas in the generated code map lines only, so startColumn and endColumn are the generated C# columns. In an @code block these happen to line up, which is probably why the existing assertion of CS1061 at line 14, column 20 passes. For a markup expression like @Message inside a <p>, the generated expression sits at a different column than in the .razor text. I will keep the existing filter so unmapped generated code stays out. When a code document exists, I will map the diagnostic's generated source span start back to a .razor offset with ProjectServer.MapToRazor, keep its length, and turn that into a line/position span using SourceText lines of the .razor source. To do that, OpenDocument's code document and the source text need to be kept rather than discarded. Non-razor files keep the mapped span unchanged.

The test should cover markup. After updating the file to replace @Message with @Mesage on line 5, I expect a single CS0103. It should start at line 5, column 5 and end at line 5, column 11, pinning both ends of the span.